The ledger view models no longer build against the current constructor signatures. Some callers create the purchase ledger list without saying whether it is the agent-invoice-link-advance view. The side details panel is also constructed in a way that no longer matches. The module should compile again with unchanged behaviour.

Today `PurchaseLedgerListViewModel` requires all four arguments, including `isAgentInvoiceLinkAdvance`. It also builds `SideDetailsView` as an `AgentsInvoiceSideViewModel` from `NavigationContext` alone. Callers that only have the context, company type and active flag cannot construct it. The single-argument side view call probably no longer fits that view model's constructor, which likely now takes a second boolean. The sibling fixes follow the same pattern: fully qualified `DesignContext()` calls, defaulted parameters on `PurchaseLedgerSearchRequestViewModel`, and positional instead of named arguments. Together they point to a build-repair pass.

I give `isAgentInvoiceLinkAdvance` a default of false rather than adding an overload. Existing four-argument callers stay untouched, three-argument callers compile, and a default of false skips the `if (isAgentInvoiceLinkAdvance)` block, which is the ordinary path. For the side view I pass false explicitly. I still need to confirm that false reproduces what the old one-argument construction did. A test should build the list with three arguments and confirm the agent-link setup is skipped, then pass true and confirm it runs.